After the wizard brings the database to the programs' version, the programs keep waiting for the update wizard, because the setup still reports that an update process is required. Once an update succeeds, the programs should start normally. Unused helpers should also go.

The install handler closes the database after updating it, but never resets the "RequireUpdateProcess" value under "Setup" in the DBINIPath file. So once the server's database matches the programs, they still believe the wizard must run first. I will set that value to 0 right after the database work succeeds. Done there, it stays 1 when a client stops early and asks the user to update the server first. The setup log also gains the NoServiceConnect option, so logs show whether the service connection was skipped.

While I am in this area, I am removing helpers that now look unused. These are the WaitCursor class in this toolbox file, plus DbConfigured and WinServiceHostingEnabled on Configuration. Before deleting them I still need to search the project for remaining callers. The tests should seed "RequireUpdateProcess" to 1. After a full update on ServerAndClient it should read false. When the wizard stops at the client's server-update notice, it should still read true.